In the device-discovery receive routine, the 6-byte buffer used to copy the MAC address out of each UDP reply is named, and commented, as an IP buffer. This misleads anyone maintaining the parsing code about what the bytes at offset 14 hold. The buffer's name and comment should reflect that it carries the MAC address. Behaviour must stay unchanged.

The listener allocates a 256-byte receive buffer, a 6-byte `ipbuf` commented as the "接收IP缓冲区" (IP receive buffer), and a 34-byte `t_Buf`. When it formats a reply, it reads the IP address, subnet and gateway directly from `buffer` at offsets 2, 6 and 10 via `Global.ByteToIP`. Only the MAC is copied into the small buffer: 6 bytes from offset 14, passed to `Global.Hex_to_string`. The 6-byte size already matches a MAC, not a 4-byte IPv4 address, so the name is simply wrong. I'll rename the variable to `macbuf` and change its comment to say MAC buffer.

This is a pure rename. The size, the copy offset and the formatting call stay as they are. I still need to check that `ipbuf` has no other uses in this method beyond the declaration and the two MAC lines, for example near the SN or `m_WaitEvent` handling further down. It is a local, so nothing outside the method can depend on it. No test change is needed: the displayed "MAC地址" text should come out identical for the same packet.